The write tests assume the duty they add is the only entry in the list, and that assumption no longer holds. The list can hold other rows as well, probably the weekly Rapport rows, so the checks break or check the wrong thing. The expected "Zeitraum:" period is just the clicked date twice, Anna's ICS line is expected at one fixed row, and each calendar is expected to hold exactly one event. The tests should instead check that the period runs from the earliest entry to the latest, that Anna's Früh line is among the ICS data with empty trailing fields, and that each calendar has exactly one "Anna B. Früh" event.

Today the first write test reads the Thursday date from the preview and expects Book(1) to be "Zeitraum:" followed by that date twice, as if the added duty set both ends of the period. It then expects Anna's ICS line at exactly two rows below the "ICS_Daten" marker. The calendar test calls Assert.Single on the events for "Anna B." and for "VELLATEC MPA", so any second event fails it. All three checks hold only while the list contains a single entry. The new duty tests filter out "|Rapport|" rows to get at the real duties, which suggests the list also carries Rapport rows. If so, the period and the event counts include them.

For the period I take the dates from App.Entries() (field 1 of each pipe-separated entry), sort them, and expect the first and the last beside "Zeitraum:". This way the test follows whatever the list holds and does not hard-code Rapport weekdays. One thing still needs a look: the dates are sorted as strings. That matches date order only if the date format sorts that way, or if all entries fall in one month. I need to confirm this against how the workbook computes its period.

For the ICS line I no longer pin the row offset, because other entries may sort ahead of Anna's. Instead I search every row from the "ICS_Daten" marker onward. I also tighten the expected text so it ends with two tabs, which pins down an empty end date and an empty remark for a timed duty. This matters because of the other fix that sets Start and Ende from newDictDiensteNamen, so the times must be 07:00 and 16:30 for Früh. For the calendars I use the predicate overload of Assert.Single. The test then asserts that exactly one event starts with "Anna B. Früh", which still catches a duplicate while ignoring unrelated events.

The sheet names, the VELLATEC ICS summary, the per-person files and the mail drafts are checked as before. The test should fix three things: the period covers every entry, Anna's line carries the right times and empty trailing fields, and the Früh duty reaches each calendar exactly once.